Three meter checks misbehave today. An empty seal-year cell makes the calibration check pass, "2.5" with four fraction digits is written to the meter as 2.0050, and commands recorded offline can store their answers on the wrong command. Each should work correctly and be covered by a test.

In CheckCalibration, a NoPage result for the seal-year cell skips every comparison, so success stays true and an unsealed meter passes the check. I want the empty cell to fail the check outright. In TryParseFloat, the fraction text is parsed as a plain integer, so "5" becomes 5. ToMBusString then left-pads it to "005", which yields "2.0050;". Padding the fraction with zeros on the right up to afterPointDigits reads "5" as 500 and "05" as 50, keeping "2.005" unchanged, and the comment in ToMBusString has to be updated to match. In ExecuteCommands, AddResponse gets the list position idx, but it looks commands up by Command.Index. The two probably drift apart for recorded commands, so both the success and the failure branch should pass CommandList[idx].Index.

The tests I add to the existing scenario cover each case. An answer with an empty last cell must make CheckCalibration(2026, "01") return false. ToMBusString("2.5", 4) must return "2.5000;". A VelnefenST2 set to Offline records SetPrimaryAddress(5, 9); then, back online with E5 queued, ExecuteCommands must succeed and DumpCommands must contain "Response [E5]".